In the slave configuration loop, the counter that tracks which FMMU is being configured is named `num`. It sits next to `numSl` and `numSlave`, which makes it hard to tell which index goes into `SetFmmu` and `SetSm`. Rename it for readability and leave behaviour unchanged.

For each connected slave under the `numSlave` limit, the loop walks `sl.fmmu` and counts with `num`. That counter starts at 0 and goes up once per FMMU after all of that FMMU's SMs and PDOs are done. It is passed as the FMMU slot to `SetFmmu` and as the last argument of `SetSm`, so each SM is tied to the FMMU that owns it. With `numSl` and `numSlave` in the same scope, the name `num` says nothing and is easy to mix up with the slave index.

I will rename it to `fmmuIndex` in its declaration, in both calls and in the increment. I am not changing the loop or the argument order. The counter is local to the loop body and is probably not used anywhere else, but I will check the rest of the loop, including the `sl.extraSM` section after it, for any other use before renaming. No other file has to change. Since nothing should change in behaviour, building the project and running any existing configuration tests is enough to check it.